When the game receives a show-related payload that has no showCardData entry, the client throws while handling it. The handling for the local player never completes, so the show timer and card submission state can break. Payloads without showCardData should be handled gracefully, so that no player is treated as the show owner.

Inside the MyPlayer block, the handler reads jsonData[0]["showCardData"]["userId"] in three places. It uses it to compare against PlayerDataManager.GetPlayerGameDetails().userId, to pass as the owner argument to ShowTimer, and again to fill userId further down. An existing comment already admits that this runs even when the earlier key check failed. A payload lacking showCardData therefore throws on the first access, and the rest of the handler never runs.

I'll resolve the owner id once into a local, showUserId. It is taken from showCardData only when jsonData[0].Keys contains that key and the value isn't null, and it falls back to an empty string otherwise. The empty string never equals a real player id, so the owner branch is skipped and ShowTimer gets "". I also need to confirm that ShowTimer tolerates an empty owner id. The later userId assignment gets the same guard. I could reuse showUserId there, but I'm keeping the explicit guard in place. A test should feed a payload with seconds but no showCardData and expect no exception and the non-owner path. A second test should check that a payload carrying the local player's id still takes the owner path.